The role panel hard-codes currency prop IDs as bare numbers: 60003 for the currency charged on a role level-up, and 60002 and 60001 for picking the price label (元宝 or 玉币). Nobody reading the code can tell which currency each number means, and a typo would only show up at runtime. The same literals are scattered across other panels. The wanted outcome is that these places name the currency through the project's existing prop-name definitions, so the intent is readable and stays consistent everywhere. Behaviour must not change: same prop deducted, same labels shown.

Today the level-up path in this panel checks and deducts prop 60003 using the costValue from the current level's TDRoleAttrData row. It does this before AddRoleLevel, and a comment warns that this order matters. The price text branch compares TDRoleData costType against 60002 for 元宝 and 60001 for 玉币. A costType that matches none of the three branches leaves the old text in place. All three numbers are magic literals, and nothing ties them to the currency they stand for.

The project already has EnumDataDef.TDPropDataName, which names props like owncao, owndiamond, owngold, ownenergy and ownshield. So I'll cast those members to int where the literals are now, instead of adding new constants to this class. A local constant would only add a second source of truth, because other panels (the buy-role panel, the victory panel, the main panel and the game panel) are being moved to the same enum. I need to confirm that owncao is 60003, owndiamond is 60002 and owngold is 60001 in the enum. If any value differs, this stops being a rename and starts charging or labelling the wrong currency.

The order of check, deduct, level-up and save stays exactly as it is. Only the first argument to CheckPropEnough and MinusProp changes, and the costValue lookup is untouched. The fallthrough where an unmatched costType keeps the previous text also stays, since the branch structure doesn't move. Some literals in other files, such as 60010 and 60011, have no enum member in use yet, so they stay numeric for now. The comments that still cite 60000 or 60002 by number could be reviewed later.

A test should pin down the enum values against the old literals. It should also check that a level-up still deducts from the same prop key by the current level's costValue. Finally, each costType (60002, 60001, other) should still produce the same label text as before.